The meeting web-service test creates a meeting whose start time is an hour in the future and whose end is three hours out. It should instead use a meeting that starts now and ends two hours from now, so the test exercises a meeting that is already in progress.

In WebServicesTests the shared argument array `rest` sets "startTime" to DateTime.Now.AddHours(1) and "endTime" to DateTime.Now.AddHours(3). Both are formatted with "s", and the array is then passed to AddMeeting on "MeetingService". A meeting that does not begin for another hour probably fails any later step in the test that expects a current meeting. That could be joining the room or checking an active state, and the actual assertions still need a look. I plan to move the window to start at DateTime.Now and end at DateTime.Now.AddHours(2). That keeps the two-hour length and makes the meeting active as soon as it is created.

One edge case worries me: the "s" format drops sub-second precision. A start time stamped at the current second might be read by the service as slightly in the past, or as exactly now. I need to check that AddMeeting accepts a start that is not strictly in the future. The test should confirm that creation still returns a parseable id and that the meeting shows up as current.